Several places in the PelviRel forms compute booleans with redundant ternaries, such as `x == null ? true : false` or `cond ? false : true`. They should be written as plain boolean expressions. The code then reads more easily, and behaviour must stay exactly the same: which columns are visible and which menu items are enabled.

In this form the tree is filled with `FillTree(mEmployee == null? true : false)`. In the events context menu, `menuItemClearEvent.Enabled` comes from `evt.IsCorrected() || evt.IsRemoved() ? true : false` and `menuItemRemoveEvent.Enabled` from `evt.IsRemoved() ? false : true`. Each of these ternaries just repeats its own condition or negates it. I'll write them as `mEmployee == null`, `evt.IsCorrected() || evt.IsRemoved()` and `!evt.IsRemoved()`. The same pattern appears in other forms, in `SetColumnVisible` calls, in menu enabling and in the template-visibility returns, and those get the same treatment.

The one subtle point is precedence. In `a || b ? true : false` the conditional binds looser than `||`, so the whole disjunction is the condition and dropping the ternary keeps its meaning. The same reasoning covers `index != -1 && ...mVisible ? true : false`. Negated forms such as `x != null ? false : true` have to become `x == null`, not `x != null`. No new tests are needed, but a check that the remove item is disabled for removed events and that clear is enabled for corrected or removed ones would pin this down.